The splash scene shows a blank 2×2 texture instead of the logo's real art. Scene setup also catches any script that throws while it is being added, logs it and drops it, so broken components go unnoticed. The splash should show the real logo, and setup failures should surface immediately.

Right now, building the "Splash" stage gets the OSLogo, sets m_strStageName to "Intro", and then overwrites m_texOSLogo with a FastTexture wrapping a new 2×2 Texture2D. Whatever art the logo would load is replaced by a blank square. I drop that assignment so OSLogo keeps its own texture. I still need to confirm that the logo, or its setup in the other changed files, really fills m_texOSLogo, because otherwise the field may end up null.

The Add helper wraps AddComponent in a try/catch. It logs e.InnerException ?? e and returns null. The typed Add<T> casts that null through, and the `is` checks after Stage skip the component without complaint. That hides real construction failures, so Add becomes a plain AddComponent call and exceptions propagate out of scene building. The `is OSLogo` and `is SharedState` patterns can stay as cheap guards. Tests should check that the splash stage ends up with an OSLogo whose texture is not the blank 2×2 one. They should also check that a component throwing during AddComponent makes scene building fail instead of just logging an error.